The Tiến Lên card game controller has accumulated clutter that makes it harder to read and maintain. The ready button is fetched through a redundant component lookup, and the owner-change handlers use a vaguely named local for the "chủ bàn" title. The deal handler parses values it never uses, and the end-of-match display flag is built with a roundabout boolean expression. Please tidy this so it matches the cleanup going on in the sibling card-game controllers. Player-visible behaviour must stay exactly the same: the same messages, the same button states and the same end-of-match display.

The Tiến Lên controller is a `CardGame` subclass. When a player readies up and that player is the local one, it disables the ready button with `BtnReady.GetComponent<Button>().interactable = false`. `BtnReady` already exposes `.gameObject` in the base class's `BeforeStart`, and it is probably declared as a `Button`, in which case the `GetComponent<Button>()` hop only fetches the object I already hold. I'll write `BtnReady.interactable` directly here, and the base class and the Phom controller get the same treatment. Before relying on this I need to confirm that the field's declared type really is `Button`. If it is only `Component` or `Selectable`, the direct form won't compile, or it will mean something different.

`KICK_OUT` and `MATCH_CANCEL` each build their notifications from a local constant named `textTemp`, which holds "chủ bàn", the table-owner title. The name says nothing about what the value is. I'm renaming it to `ownerTitle` in both methods, and the Phom controller and the shared gameplay controller use the same name for the same concept. The message strings that get concatenated stay character-for-character identical, and so do the conditions that pick `showNotificationmsg` or `ShowNotificatonOnGame`. Only the identifier changes.

`GET_POKER` parses `response["uid"]` into `id` and casts `response["order"]` to `IList order`. It then goes on to set `MatchNumb` and enqueue the deal work. Before I drop these two locals I need to check that nothing later in the method reads `id` or `order`, including inside the enqueued delegate. If something does, dropping them won't compile, which at least makes the mistake obvious. There is one subtle behavioural edge. Today, a response with a missing or non-numeric "uid", or an "order" that isn't an `IList`, throws before `MatchNumb` is assigned. Once the locals are gone, that payload would go through. I consider that acceptable, because the values were never used. Removing them is still not purely cosmetic, though, and the parse of "matchNum" keeps its own failure behaviour.

At the end of a match, `show` is computed as `_endModel.toiList.Count > 0 ? false : true`. That is just `toiList.Count == 0`, so I'll write it that way. A count can't be negative, so no case changes meaning: the flag is true exactly when `toiList` is empty. A null `toiList` throws in both forms, so that doesn't change either.

I'm not pulling the owner-change notification logic into a shared helper. `KICK_OUT` and `MATCH_CANCEL` in Tiến Lên and Phom do duplicate it, and a helper is tempting. But the shared gameplay controller switches the title to "CHƯƠNG" for one game id, and consolidating across those call sites is a larger change that risks altering which message fires. Renaming keeps this pass behaviour-neutral and leaves a clear seam if someone wants to extract a helper later.

A test should pin down four behaviours. After a ready event for the local player, the ready button is non-interactable, while a ready event for another player leaves it alone. After a kick or a match cancel, each branch produces the exact same Vietnamese strings: losing ownership, the local player becoming the owner, and another player becoming the owner. `show` is true exactly when `toiList` is empty. Finally, a normal deal still sets `MatchNumb` from "matchNum".